Generator options use misleading names: the environment variables for the base URL, bearer token, username and password are held under names like Endpoint, ModuleName, ReturnType and Prefix. Sync support and timeouts likewise sit under AllowBody and RequestKind. Rename these to say what they hold, so readers can trust the generator's auth and import logic, with the generated Python unchanged.

In MethodBodyEmitter, hasAuthHeaders is true when ModuleName or ReturnType is non-empty, or when HeaderOverrides has entries. The constructor code reads ModuleName as the bearer-token env var and ReturnType as the username env var. So this check really asks whether bearer or basic auth, or header overrides, are configured. The names hide that. The same is true in the os/base64 import logic and the constructor parameters. The settings type probably now exposes BearerTokenEnvVar, UsernameEnvVar, BaseUrlEnvVar, PasswordEnvVar, SyncMethods and Timeouts. Here I only swap the two identifiers and keep the condition's shape, operator order included.

The meaning must not shift. A header override alone should still trigger auth headers, and a password var with no username var should still not trigger it. Every other reader of the old names has to move in step. NeedsOsImport and its mirrored condition in the template builder are noted as needing to agree. Tests should pin generated output for bearer-only, username-only, overrides-only and no-auth configurations, so the emitted headers match what they were before the rename.